Several test classes each define their own private helper for reading a TMP text by object name, and the copies have already drifted: one takes the first active match, the others do not. Some tests also repeat checks that other tests already cover. In the project tests, the flow that opens a project from a template and saves its info asserts more than it needs to. The wanted outcome is one shared way for tests to read on-screen text, no leftover imports, and this save step trimmed to its core: the typed name reaches the stored project info.

Right now the project tests carry a private `Text(name)` that wraps `Sandbox.Find<TMP_Text>(name).text`. The menu and media tests have the same one-liner. The login tests have a variant that picks the first active object with that name. I am moving a single static helper onto `Sandbox`, and each test class pulls it in with `using static Sandbox;`, so calls like `Text("TextDialog")` keep compiling unchanged. I want one copy over a shared base class because these fixture classes do not share a base, and a static import leaves existing call sites as they are. I still have to decide which lookup the shared version uses. The login tests probably depend on it skipping inactive duplicates, so I should keep that behaviour.

In the template test, the save step now types only the project name, clicks ButtonProjectInfoSave, and checks that `ProjectsFileManager3.LoadProjectInfo(s.project).name` is "My Show". I am dropping the info text, the TextProjectName label and the EditProjectInfoViewport visibility checks here. The project-info UI probably gets its own coverage among the menu tests, which list project info in their scope. That still needs a look before I lose the coverage.

The cleanup also removes imports that are no longer used. `Newtonsoft.Json.Linq` and `VirtualStudio3.Actor3` go from this file. TMPro stays, because `TMP_InputField` is still read directly. The test must still end with `s.AssertNoException()`, so a failing save still fails the test.